Controllers read status and profile results under names the models don't expose, such as Status, HasPassed, Err and CoreAttributes. They also expect the profile list to start out empty instead of null. Give StatusModel and AdUserProfileList those names so the controllers compile and work against the existing results.

StatusModel holds a success flag, IsSuccess, plus ErrorReason and an ErrorList, which its constructor initialises. AdUserProfileList derives from it and holds AdUserProfile as a List<object> with no initialiser, so it is null until someone assigns it. The controllers speak of Status and HasPassed for success, Err for the error reason, and CoreAttributes for whether the directory's attributes were read. I want these names as get/set aliases onto the existing IsSuccess and ErrorReason fields, not as separate stored fields. That way whichever name a caller writes, every other name reads the same value. CoreAttributes is the exception: nothing in the model corresponds to it, so it becomes a plain property. Initialising AdUserProfile to an empty list spares callers from null checks when they iterate or add.

The same aliasing is happening on the user, enrolment, attribute and domain controller models, so I keep the style consistent across them. A test should set Status and read IsSuccess and HasPassed, and set Err and read ErrorReason. It should also check that a new AdUserProfileList has an empty, non-null AdUserProfile and that CoreAttributes defaults to false. Whether any serializer now emits the duplicate names twice still needs a look.